The speed options menu script is cluttered with casts that do nothing. The area-centring code wraps an integer halving in a float cast, and every button handler casts the component's own game object to GameObject before deactivating it. This noise makes the script harder to read, and makes it look as if the centring relies on those casts. I want the casts gone, matching the same tidy-up in the other menu and gameplay scripts. Behaviour must stay exactly the same: the same on-screen position, including the existing integer halving of the screen size, and the same menu switching.

Today OnGUI centres its area by computing `(float)(Screen.width / 2) - areaWidth / 2f`, and does the same with the height. Each of the five speed buttons saves `ForwardSpeed` and `SetSpeedByOptionGui`, turns `mainMenu` on, and then switches itself off through `(base.gameObject as GameObject).active = false`. `gameObject` is already a GameObject, so the `as` cast does nothing. The float cast also adds nothing, because subtracting `areaWidth / 2f` already turns the integer result into a float.

The one thing I must not change is where the truncation happens. The comment says the halving is integer division: width 801 with areaWidth 300 gives x = 250. If I write `Screen.width / 2 - areaWidth / 2f`, the division still binds first, on two ints, so it still truncates to 400 before the float subtraction. That keeps x at 250. A tempting alternative, `Screen.width / 2f`, would give 250.5 and shift the menu by half a pixel on odd widths, so I am deliberately avoiding it. The same reasoning covers the height line. Removing the `as GameObject` is purely syntactic.

The same cleanup goes through the sound menu, pause menu, PlayerControls, SentryGun and the explosion script, in the same pass. There I drop float casts on Screen dimensions, `(bool)` casts on Unity objects (whose implicit bool conversion does the same job), and a redundant `as Collider`. In PlayerControls, `tc.position.y` is a float, so dividing by `Screen.height` stays a float division. For verification, a check should pin x to 250 for an 801-wide screen with areaWidth 300, and confirm y the same way for an odd height. It should also confirm that each button still stores its speed value and hands control back to the main menu.